In the TwelveInstallmentPlan flow, the merge info built from the order is stored in a variable named as if it were a service response. That misleads anyone reading the code about what gets sent when the agreement's form fields are updated. The name should say the data comes from the order.

The current code fetches the agreement's merge info with GetAgreementMergeInfo and logs it. It then builds new merge info from orderInfoModel through FormFieldMergeInfoFactory.Create and passes that to AgreementsApi.UpdateAgreementMergeInfo along with ApiClient.LastETag. That second value is called formFieldMergeInfoResponse. It sits right after the real fetched value, formFieldMergeInfo, so a reader could think the update sends back something the service returned. The ETag comment makes this worse, since it is about what was fetched. I'll rename the variable to formFieldMergeInfoFromOrder so the source is plain.

This is only a rename. The factory call, the arguments, the ETag handling and the log messages all stay the same. I'm choosing a rename over merging the two variables because the fetched value is still logged on its own. The related cleanup drops the redundant parentheses around "nextCursor" in a JsonProperty attribute. Behaviour does not change, so a compile check is enough and no new test is needed.